The test comments in DataTests begin with job labels such as "Job 32" and "Job 33". These labels mean nothing to someone reading the tests. They also drift as work is renumbered. Each comment should say only what behaviour its test checks.

Three comments above the tests in DataTests open with a prefix, "Job 32:" or "Job 33:". The one above FileHandlerCopiesFoldersAndFiles has the first, and the ones above RowsBecomeObjects and ExamineeArrangeRowKeepsBothStartTimes have the second. The description after each colon already says what the test checks: copying folder trees, turning rows into models and entities, and keeping the two start times on an arrangement row. The job numbers are tracking labels that a reader of the test cannot use. They also make the comments depend on an outside numbering scheme.

I drop the prefix and capitalise the first word of what is left, so each comment still reads as a sentence. The wrapped second lines stay as they are. I do not add a replacement label or a category attribute, because the method names and the descriptions already identify each test. Other test files that change alongside this one probably carry the same prefixes and need the same cleanup. Nothing here changes behaviour, so no test is needed. The existing tests should simply still build and pass.